When inserting a generator label or quantity formula into the worksheet, Excel's screen updating is switched off while the cells are written and switched back on only at the end. If anything in between fails, such as saving the undo state, building the label or writing the formula, screen updating stays off. Excel then looks frozen or stale to the user until something else re-enables it. Screen updating should always be restored after an insert attempt, whether or not it succeeds. The same problem exists in the other insert dialogs and should be fixed the same way.

The generator insert routine sets Connect.excelApp.ScreenUpdating to false. It then optionally writes a label through UIUtil.GetPanelLabel and moves rActiveCell one column right. It then optionally writes a GeneratorCount1 formula built from DBStorage and mStrings[0..2]. Only after that does it set ScreenUpdating back to true, as a plain statement. Any exception along the way skips that final statement. This includes SaveActiveCell, a COM error on Value2 or Offset, and something unexpected inside GetPanelLabel or ToExcelString. Excel is then left with redraw disabled.

The straightforward fix is to wrap both insert blocks in try and move the restore into finally. I prefer this to catching and swallowing exceptions here. The caller still sees the failure, and the only guarantee I add is the restore. The body stays the same: same undo names, same label arguments, same offset, same formula text. Only the indentation moves. A using-style helper or a shared wrapper method could also work. But each dialog has its own slightly different body and variable names, and try/finally keeps the change local and obvious. The ScreenUpdating=false assignment stays outside the try. If setting it throws, there is nothing to undo.

The equipment, bus gutter and MCC insert methods have the identical pattern, and probably other dialogs do too. They all need the same treatment, so every path that turns off screen updating should be checked. One edge case is a partial insert. If the label is written and the formula write then fails, the label remains. That behaviour does not change, and I am only ensuring redraw comes back. Another case is that finally sets ScreenUpdating to true even if it was already false before the method ran. The old code did the same thing on success, so this matches existing behaviour.

A test should force a failure partway through, for example by making the quantity write throw. It should then assert that ScreenUpdating is true afterwards and that the exception still propagates. A success-path test should confirm the label lands in the active cell and the formula lands one column to the right, unchanged.